The spinning save/load indicator's rotation code uses a variable name that misdescribes its value: it suggests a total-seconds multiplier, but it holds only the fraction of the current second. The name should match its contents so the spinner math reads correctly, with no change to how the indicator behaves.

While `isSaving` or `isLoading` is set, the draw path spins `mSaveTexture` around its centre. It takes `gameTime.TotalGameTime.Milliseconds` (the millisecond component of the current second, not total elapsed milliseconds), divides by 1000f, and turns that into an angle of 2π times the value mod 1. The result is one full turn per second. The variable is called `totalSecondMultiplier`, which suggests something that grows with total time. Someone reading it could wrongly conclude the `% 1f` is what keeps the angle bounded, or that the value scales with elapsed seconds.

I am only renaming it to `secondFraction`, which says what it holds: a value in the range 0 to just under 1 within the current second. I am keeping the arithmetic, including the modulo, exactly as it is, so this stays a pure readability change. The variable is local to this block, so nothing else needs updating. No new test is needed beyond confirming the indicator still rotates the same way while saving or loading.